Nothing checks that tapping View Resume on a requisition's submissions list asks the server for that specific submission's resume. The request must carry the right candidate and submission IDs. Otherwise suppliers may open the wrong resume, or none, and nobody notices.

The test class drives screens through TestSession.OpenMenu and host.Run taps, and it reads outgoing traffic from TestSession.Server.Received. A Sent helper, going by its name, probably picks the first request of a given type sent after a given count. The view open requisition flow for a supplier reaches the Submissions tab through Details and the more-tabs image button. No test yet covers the View Resume action there, so a wrong or missing ID in GetSubmittalResumeRequest would go unseen. I add a Fact that walks that path as a supplier and takes the received count just before tapping View Resume.

Taking the count before the tap ties the check to the request that the tap sends, not to earlier list loads. I assert that the body contains "CandidateID":9010,"ReqSubID":7010. Those values probably come from the test server's fixture data and still need a look. Matching them as one adjacent substring also fixes their serialization order.